The Jenga tests in the catcher/Jenga/shooter suite don't play the game the way a player does. They find a brick object and call its OnMouseDown handler directly. Whether a real tap on the screen, seen through the AR camera, reaches the right brick is never checked. A brick that can't be hit, or a tap that lands on the wrong brick, would still pass. The tests for winning both towers, and for losing to the bomb, should pick bricks by tapping where they appear on screen from a known device position.

Today JengaIsWonByPullingTheFruitBricks takes the first row under JengaBottom and calls OnMouseDown on its BrickGood(Clone). The bomb test does the same on BrickBad(Clone) and then on BrickGood(Clone). That skips the camera, the screen-to-world hit test and any collider set-up on the bricks. Those are the parts a player actually goes through, and they are what I want covered.

I'll add a small helper, TapBrick. It places Camera.main at (-10, 0.5, 0) and looks at (0, 0.5, 0), so the bottom row is seen end-on from -x. It then taps at the given x and y 540 and runs one Engine.Frame. From there 960 hits the middle brick, 850 the +z one and 1070 the -z one. I'd rather not invent a separate lookup path: the helper moves the camera and taps just as a device would, and matches the camera and press commands the scripted runner is gaining. I still need to check that Input.Tap is turned into OnMouseDown through a raycast against the brick colliders. If it isn't, these taps prove nothing.

The level loop needs a different spot per tower. In tower 1 the fruit brick is the middle one, so the tap is at 960. In tower 2 it is the +z brick, so the tap is at 850. That probably relies on both towers standing at the same origin, which the tests should confirm by hitting the right fruit. The loop no longer needs its local row. The bomb test keeps row, because it still asserts that BrickGood(Clone) stays active after the tap at 960 made while canPullBricks is false. The tests should pin down the fruit messages, "Oh no, a bomb!", and that a tap after the bomb is ignored.